The find/replace dialog's constructor calls an initialization helper whose body is empty, so it only adds noise to the startup sequence. The skin-control helper class also carries a static-initializer trigger that is probably no longer needed. Both should go, and the dialog must open exactly as it does today.

Today the FindReplaceDialog constructor sets isFindOnly to true, then calls InitializeDialog(this), then InitializeComponent, then SetFindOnlyMode(findOnly). InitializeDialog is a private static method with an empty body, so the call has no effect. It only makes readers wonder what setup happens there. I could turn it into a real hook and move some setup into it, but nothing needs that. Deleting the call and the method is the honest fix. The order of the remaining steps stays as it is: isFindOnly is still set before InitializeComponent, and the text is still set through SetControlText so the TextChanged handler still enables Find Next.

In the same cleanup I am dropping RunStaticInitializer from the CCWin.SkinControl helper class. Its target has a name whose purpose is unclear. I still need to search for remaining callers so the build does not break. A test should construct the dialog in find-only and replace modes, with empty and non-empty initial text. It should check that the mode, the collapsed options and the Find Next enabled state are unchanged.